CurvePlaneIntersection gives wrong results or fails when it is given an unbound Line, because it assumes every curve has two endpoints. It should accept an infinite line and return where it crosses the plane. It should still limit bound curves to their ends when infinity is false.

Right now CurvePlaneIntersection takes its base point and direction from GetEndPoint(0) and GetEndPoint(1). That holds only for a bound curve. An unbound Line has no endpoints, so asking for them is wrong, and a caller that builds an infinite axis line to intersect with a bounding plane cannot use this helper. The fix is to detect a Line whose IsBound is false and use its Origin and Direction. For any other curve the chord between the ends stays. The parallel check on den stays as it is.

Next there is the range check. With a unit Direction the parameter s is not a fraction from 0 to 1, so the check makes no sense for an unbound line. I skip it whenever the line is unbound, whatever infinity says, since the line has no ends to keep the point inside. The doc comment needs to say that the end limit applies only to bound curves. A test should pin down that an unbound line crossing a plane outside the old 0..1 range still returns a point. It should also pin down that a bound line with infinity false, where s falls outside that range, still returns null.